The frame log recorder loses data. Reopening the log overwrites the earlier session. Closing the main form or hitting a receive error leaves the log unflushed. A normal pen row omits its battery strength. The log should keep every session, be complete on close, and show battery.

Right now DataRecorder.Open creates a new StreamWriter on the file name with no append flag, so a second Open truncates what the first session wrote. The pen-code formatter passes code.BatteryStrength as an argument but its format string only has placeholders 0 and 1, so battery never appears. The MainForm closing handler and the error path both dispose the device manager but never close the data receivers, so the log can be left unflushed. I'll open the writer in append mode, since appending is simpler than rotating file names. Open will tolerate a null device list, and SetValue will tolerate a null tracer. Battery gets a third placeholder. Both MainForm paths will call Close on each receiver, inside the existing try/catch so the status reset still happens.

The formatting test now expects a trailing ", 0" on the Normal row. A new test opens and closes the recorder twice on one temp file. It checks for two "Product: " headers and two Fcb0 frame rows. The session test should start with logging on, close the form, and check that the last log line is a flushed Fcb0 row.